Several enum members used across the DAO and business layers have names that no longer fit the shared naming convention. The cold-storage document status, the cold output connection type, the authorized document kind and the NFe manifestation return kinds are all affected. They should be renamed so callers read consistently and new code does not reach for outdated names. Query filtering behaviour must stay exactly as it is today.

In the document query builder, when filter.OnlyCurrentStatus is set, a join against TBLOGDOCUMENTSTATUS restricts each document to its latest status row of the requested KIND. One branch does this with FIRST_VALUE and the other with TOP(1). Both branches skip the join when filter.Status is the cold status or RetrievedForwarded. The check reads LogDocumentStatusEnum.Cold, and that member is becoming Colded as part of a broader rename. OutputConnectionType.ColdConnection becomes Cold, LogDocumentStatusEnum.AuthorizedNFe becomes Authorized, and the Manifestacao* return kinds get NFeOperation*Event names. Once the enum is renamed, this file stops compiling until both comparisons point at the new member.

I only rename the reference. Adding an alias member would leave two names for one value and defeat the cleanup. The underlying integer values must stay the same, because the value is interpolated straight into SQL as KIND and stored data depends on it. I still need to confirm that in the enum declaration. Every other reference to the old names, including ones spelled out in comments, needs a search. A test should pin that filtering with Colded or RetrievedForwarded and OnlyCurrentStatus produces no status join, and that other statuses still get the join in both branches.